The forge dialog's produce requests for squadrons (Weapon) and missiles (Cannon) go out under the wrong packet IDs. They use GC_ and GW_ prefixed identifiers that belong to other routing paths. The first argument is supposed to be the request's own ID, and the second the reply it waits for. Because they don't match, the request and its ack don't line up. Forge production, including the accelerated/complete path, should send GS_COMMAND_SQUADRON_TYPE_REQ and GS_COMMAND_MISSILE_TYPE_REQ and wait on their matching acks, the same way other game-server requests do.

In MainForgeDlg there are two places that send production requests, and each switches on ForgeType. For Weapon they send GS_COMMAND_SQUADRON_TYPE_REQ, and for Cannon they send GS_COMMAND_MISSILE_TYPE_REQ, both through NFlatBufferBuilder.SendBytes. The generic payload type is right, and the request1 and request2 builders are unchanged. The problem is the two ePACKET_ID arguments. The first is GC_COMMAND_*_TYPE_REQ and the second is GW_COMMAND_*_TYPE_REQ. These look like IDs from a different routing layer, and the second one is a REQ even though it sits where a reply ID should go. The likely result is that the dispatcher pairs the request with the wrong handler, or never sees a matching ack.

The fix keeps the payloads and the switch structure. I only replace the IDs with the game-server pair that follows the payload name: GS_COMMAND_SQUADRON_TYPE_REQ with GS_COMMAND_SQUADRON_TYPE_ACK, and GS_COMMAND_MISSILE_TYPE_REQ with GS_COMMAND_MISSILE_TYPE_ACK. I could remap the old GC_ and GW_ names inside the enum instead, but that would hide the inconsistency. Using the names that mirror the flatbuffer type keeps each call easy to check by eye. It also matches how MainForge2Dlg is being updated, where it moves off its REQ_/ACK_ names to the same GS_ pair. Both forge dialogs then agree.

All four call sites need the same edit: the Weapon and Cannon cases in the first switch and in the second switch. Missing one would leave one production path broken. The sibling dialogs get the same treatment: accelerate, guild build update, quest reward, lord skill upgrade, and others. I still need to check that the receive side registers handlers for GS_COMMAND_SQUADRON_TYPE_ACK and GS_COMMAND_MISSILE_TYPE_ACK. Any handler keyed to the old GC_ or GW_ IDs should probably be moved over, and the old enum members may have no callers left.

A test should pin down four things. Producing a squadron emits GS_COMMAND_SQUADRON_TYPE_REQ as its ID. Producing a missile emits GS_COMMAND_MISSILE_TYPE_REQ. In each case the pending-response slot is the matching _ACK. Both switch blocks in MainForgeDlg should be covered. A simulated ack then needs to reach the forge's completion handling.